The main per-frame game routine, FQ_Main in Main, currently throws a bare "not implemented" exception, so the game gives no sense of which phase it is in or what work is missing. It should branch on the current game step into the distinct phases: map loading, field play, camp, map change, reload and the end sequences. Any phase that is still unbuilt should fail with a message naming the piece of work it belongs to.

FQ_Main throws a bare NotImplementedException today, so any frame that reaches it crashes with no hint of which phase it was in. The game is driven by GameStep, so I want FQ_Main to be a plain dispatcher. Steps below 20 are map loading. Steps 20, 25 and 30 are handled by paint_main, so FQ_Main must do nothing for them. 40 is field play, 50 is the camp, 60 through 78 is map change, and 89 through 92 is reload. Anything else at 80 or above is the end sequence. Each phase gets its own small private method that throws NotImplementedException with a message naming the tracked issue: maps, units and battle, camp, save data, or defeat and ending.

The order of the checks matters. The 89–92 reload range sits inside the "80 and up" range, so reload must be tested before the end branch. Keeping the end test as >= 80 rather than listing steps means future end sub-steps route there without edits. Values that match no branch, such as 20–39, 41–49, 51–59 and 79, fall through silently. That is intended for the paint_main steps, but it probably needs a look for the others. A test should pin the boundaries: 19 vs 20, 78 vs 79, 80 vs 89, 92 vs 93. It should also check that each branch raises its own issue message.